Tests that start a scene with fresh PlayerPrefs do not get the default game settings that a real new process stores on first run. Grid job tests that go through the menu can then see settings that differ from what a player starts with. Each fresh test setup should begin from those same defaults.

Today the test harness copies StreamingAssets and sets the engine's StreamingAssets and persistent data paths. It then writes the given playerPrefs and creates the Session. In a real process, GameModeManager's static constructor stores the default mode, interaction type, navigation type and visual-aid code type, but it does this only once per process. In the test process that constructor has probably run already, or it wrote to a store that the fresh PlayerPrefs no longer holds. So a new harness starts without those values, and the menu dropdowns probably show something other than a player's first launch.

I will set the four current values myself before the caller's playerPrefs are applied, so a test can still override them. The values must match the defaults: the first key of ModeNameDictionary, of InteractionTypeNameDictionary and of NavigationTypeNameDictionary, and the last key of AideVisuelleCodeTypeNameDictionary. Reading them from the dictionaries keeps them in step if the keys change. That needs System.Linq. Tests should pin down that the menu, without explicit prefs, starts in the default mode and the trace and PlayerPrefs.txt reflect that.